When a report is run with products or parties chosen in the SK_FrmCusparty selection grids, the first row of each grid is ignored. If that first product is ticked, it is dropped from the report. If no product is ticked, so that every listed product should be included, the first one is still missing. The party grid has the same gap. Users expect every row they see, and every row they tick, to be honoured, including the top one. Otherwise the totals and listings are silently incomplete.

The code currently builds the quoted IN-list for products by looping over SK_FrmCusparty.DataGridView2 starting at index 1. It takes Cells(2) from each row whose Cells(0) is True, doubling single quotes and wrapping each value in quotes. If nothing is ticked (iType stays 0), a second loop adds every product, again starting at 1. The party list variab2 is built from DataGridView1, Cells(1), with the same starting index. Grid rows are zero-based, so row 0 is always skipped. The comment even admits that row 0 of DataGridView2 is never read. The top product or party can therefore never be part of the filter. That looks like an off-by-one, not a deliberate header row, because the grids hold data rows only.

The fix is to start all three loops at 0 and drop the wording about row 1 from the comments. I want to keep the upper bound at Rows.Count - 1. If a grid has AllowUserToAddRows on, its trailing new row could then contribute an empty quoted value to the list. Before settling, I should check how these grids are configured. An empty '' in an IN clause is probably harmless for matching, but it is worth a look. I'll look for the same "From 1" pattern in the other report routines that read these grids.

A test should fill the grids and confirm three things. Ticking only row 0 yields a list holding exactly that code. With nothing ticked, the list includes the first row's code. Party filtering includes DataGridView1 row 0. Values containing an apostrophe should still come out doubled.